On Mono, the async test in the settings window tests, UpdateCheckComparesTheServedVersion, can leave xunit running the tests that follow it on the wrong thread. Any later test that touches WinForms controls then breaks or hangs. That test must run its awaits without moving the test runner onto another thread.

UpdateCheckComparesTheServedVersion is an async Task test. It opens a loopback TcpListener, serves responses, and awaits Updater.CheckVersion, including an Assert.ThrowsAsync that expects a WebException after a 404. When an await resumes, xunit goes on with the later tests on that resumed thread. Mono's WinForms, however, posts its work to the thread that created the first control. So the form tests that run afterwards end up on a different thread from their message pump. The PlaylistTests encode test has the same problem and is being fixed the same way.

I'll make the test synchronous and run the original async body inside Task.Run, blocking on it with GetAwaiter().GetResult(). The waiting then happens on a pool thread, and xunit's own thread never changes. GetAwaiter().GetResult() rethrows the assertion failure directly instead of wrapping it in an AggregateException. The body stays the same. A short remark will point to the PlaylistTests explanation so the comment isn't written twice. The test should still check both the served-version comparison and the 404 WebException.